In `getTilemapJumpPath`, the names `s1` and `t2` say nothing about what they hold, so the method is hard to follow when reading or debugging jumps between tilemaps. Give the soldier parameter and the replacement final tile descriptive names. Behaviour must stay exactly the same, because callers depend on the path it returns.

The method looks up the tile at the soldier's position plus `dir`. If there is one, it plants the soldier on that tile's tilemap and asks that tilemap for a path from the soldier's position to the target. If the path is null it returns null. Otherwise it copies the last path entry into a fresh `Tiledata`, puts the copy in the path's last slot, and marks the copy as a tilemap jump. The parameter `s1` is the soldier being moved, and `t2` is the jump tile that replaces the path's end. The names `soldier` and `jumpTile` say that directly.

This is a pure rename. I keep the copy-then-replace order as it is, so the original tile owned by the tilemap is never marked. I do not restructure the null check either. For example, I leave the allocation before it alone, because this change should carry no behavioural risk. The parameter is positional in C#, so callers are unaffected unless some use a named argument `s1:`, which probably none do but is worth a quick search. A test, if any, only needs to confirm that the returned path still ends in a marked copy and that the tilemap's own tile stays unmarked.